In SpellSpawner's spawn loop, the local variable holding the randomly picked SpawnPoint is named `spawner`. That is confusing inside a class that is itself a spawner and that also holds an array called `spawners`. Rename the local so the loop reads clearly, with no change in behaviour.

Each iteration, the loop picks a random entry from the `spawners` array into a local named `spawner`. It checks `IsValid()` on it and then calls `SpawnObject` with a random entry from `ObjectsToSpawn`. The local is a `SpawnPoint`, not a spawner. Inside `SpellSpawner`, that name makes it look like the class, or the whole array, is what spawns the object. Naming it `spawnpoint` matches its type and leaves the logic untouched.

I'm keeping this to the local only. Renaming the `spawners` array as well would be more consistent. But the field may be serialized or referenced elsewhere, so I'd want to check that before touching it, and I'll leave it alone here. Nothing outside the method can see the local, so no other code needs to change. No new test is needed. The existing spawner behaviour should simply still hold: one random point per iteration, spawned from only if valid, and a wait between cycles.